The networking code hardcodes its platform and build details as string literals scattered across many classes: "android" as the os parameter, "100" as the version, "bokuoneasia" as the app path segment, and endpoint paths such as the log, share and init URLs. Porting to another platform or bumping the version means hunting down every literal, and any one that is missed makes the server see inconsistent values. These values should be defined once and read from that single place, with each request sending exactly what it sends today.

In this file, every request builds its os parameter from the literal "android". That holds for the WWWForm posts, for the query string built with a StringBuilder, and for the myHash string, which also sends the literal version "100". The log upload joins "api/escape/appli_log.php" onto BaseURL after trimming trailing slashes and removing "sytera". The other classes repeat the same literals. InstallCheck, HintWebView, JsonCheck and ServerExamination all have them, and Social hardcodes "share/str.php". The need is plain duplication, and nothing is broken today. A second platform or a new version would mean editing many call sites by hand.

The project already has a Constans class, so I'll point every site at it: Constans.OS, Constans.バージョン, Constans.AppBundle, Constans.RegistryURL, Constans.ShareURL and Constans.LoadXML_a_URL. That's simpler than passing values through method parameters, since these are build-wide settings and not per-call ones. The constants have to be added to Constans if they aren't there yet, or checked if they are. Each must hold exactly the literal it replaces, or requests will quietly change. RegistryURL must equal the log path with no leading slash, because that is how the literal reads today, even though the base has already been trimmed of its trailing '/'. バージョン must be a string, or formatted the same way, so the query still reads version=100.

Unshown files may still hold literals, so I'll grep for "android" and the other values. A test should build each URL and form, including the hint URL, the jsoncheck URL, the init URL and the log URL, and assert byte-for-byte equality with the current strings. In particular, the default BaseURL should still end in "/bokuoneasia/".